Importing an actions file into a database that already holds some of its entries goes wrong. The existing keys are skipped, but the new actions come out with the wrong identifiers, so a child action no longer points at its own parent. A partial re-import must keep every new action under its proper parent, the same as an import into an empty database.

In the import routine, iCount goes up once for every row in the file, skipped rows included. Each queued row takes iCount as its temporary idAcao, and parent links are probably worked out from those values. The database, though, numbers only the rows it saves, one after another after the temporary action. When the first rows of the file already exist, the numbering is off by the number of skipped rows, so a new child like mnuCopiar can end up linked to the wrong action. I could try to remap the ids after saving. It is simpler to move iCount++ inside the branch that queues a new row. Then the temporary ids match how the database numbers the saved rows, and the comment should say that.

The existing test exports mnuArquivo and mnuAbrir and imports them into a fresh database. I will extend it: also create mnuEditar with child mnuCopiar, export all four to a second file, and import that file after the first import. I expect the call to return "4|2", and I still need to check what each part of that string counts. The test must also pin down that mnuCopiar's IdAcaoPai equals mnuEditar's IdAcao, and that mnuEditar, a top-level action, is its own parent.